The moving tool handles houses, animal pens and workshops, but a fence has no end-to-end coverage. A fence built in the variant that stands on level ground should be movable like any other structure. After the move it should stand at the new spot, stay the same object and keep its variant rather than being rebuilt as something else. The HUD should report "Moved Fence." after the other moves, and the tool should return to idle. Without a check, a regression on skewed-node structures like fences could go unnoticed.

The existing end-to-end test builds the host world, moves a house, an animal pen and a workshop in turn, then checks positions, sleepers, pets, workshop add-ons, the "Moved …" HUD lines and that MovingDayTool.CurrentState is back to IDLE. The host now places a Fence from a SkewedNodeTemplate at (-2, 0, 6). It uses a SkewedAnchorPointPlacementTool, with a comment saying it is built in the level-ground variant. Fences are not exercised by the test yet, so nothing shows that a skewed structure survives a move with its variant intact.

I'd rather extend the existing test than write a new one. The move sequence is the same pattern each time: aim, press Mouse2, answer yes, aim at the target, click left, wait two frames. The final HUD assertion checks the whole ordered list, so the fence's message can go at the end of it. I'll grab Find("Fence") before moving it. After the move I'll assert the fence's position is near (-2, 0, 14) and use Assert.Same to confirm that Find("Fence") returns the same instance. If the move destroyed the fence and placed a fresh one, it would probably lose its level-ground variant, and Assert.Same catches that replacement. I'll aim at -2 0.5 6, roughly mid-height on the fence, so the pick lands on it.

The test gets a new name that covers the fence and keeping the variant. The other expectations stay as they are. The HUD list must now end with "Moved Fence.", which also checks that the fence move happens after the workshop.